In the measurement tool save path, the local variable holding the change descriptor is named `descriptor2`. The name says nothing about what it is for, and the "2" hints at a first descriptor that a reader then goes looking for. Please give it a name that says it is the descriptor sent to the upsert call, so the block reads clearly during reviews and later changes. Behaviour must stay exactly as it is.

The block maps the form model into a `ChangeToolDescriptor`, falling back to a new empty descriptor when the mapper returns null. It then sets the selection scopes, session token, primary-tool flag, measurement point id and tool type, and passes the result to `Model.UpsertMeasurementToolAsync`. That result goes on to `CheckToolRangesAsync`. The only problem is the name `descriptor2`. The numeric suffix is unclear and suggests a sibling variable. Since this descriptor exists only to feed the upsert call, `upsertDescriptor` says what it is. I considered a bare `descriptor`, but the suffix may have been added to avoid clashing with another local or field of that name elsewhere in the method or class. I don't want to risk shadowing or a compile error, so the more specific name is the better choice.

This is a pure rename inside one local scope. The declaration, the six property assignments and the argument to `UpsertMeasurementToolAsync` all need the new name. Nothing outside the block refers to it, so no other file needs to change. The explanatory comment about the null-mapper fallback stays accurate as it is. The null-coalescing fallback, the assignment order and the tool type passed to the upsert call all stay the same. No new test is needed. Existing tests of the save path, if any, should pass unchanged, and a successful build is the main check that no use of the old name is left.